When the cube is reoriented so that its front or right face comes to a new position, the resulting cube sometimes ends up with one face appearing twice and another face missing. The target or template cube then shows wrong colours, and comparing it with the player's answer gives wrong results. Each reorientation should keep all six original faces, each in its correct place.

Each branch of the face-position switch adjusts the rotation of some faces with the FaceColor ++ and -- operators, then builds a new CubeData from six faces plus rotationCount. In the working branches, the sixth argument is always the face opposite the first one. For example, the branch that puts faceLeft first ends with faceRight, and the Back branch puts faceBack first and ends with faceFront. Three branches break this pattern. In the first switch, the Front case passes faceLeft twice, and the Right case passes faceBot twice. In the later switch, the Front case passes faceBot twice. So a face is duplicated, the opposite face is dropped, and the cube holds only five distinct faces.

The fix is to pass the missing opposite face as the sixth argument: faceBack for both Front cases and faceLeft for the Right case. None of these branches rotates that face, so it goes in unchanged, the same way the other branches pass their untouched faces. I'm leaving the rotation adjustments in these branches as they are, though they are worth checking by hand. I'll also scan the other cases for the same copy-paste slip. A test should build a cube with six distinct FaceColors and run every FacePosition branch of both switches. It should then assert that the result contains six distinct faces and that the sixth is the one opposite the face now in first position.